The package download error handling casts a value that is already an int to int when it builds the error message string. The same kind of needless cast turns up elsewhere in the service. It clutters the code and hides intent. The output must stay exactly the same.

In the download failure handler, iErrorCode is declared as int and starts from ErrorCode.NERWORK_GENERIC_ERROR. It is then formatted into sPackageDownloadErrMsg with an extra (int) cast in two places: once for the default message and once after bfex.TryGetReasonErrorCode fills it by ref. Both casts do nothing. string.Format boxes the int the same way either way, so the resulting text passed to SetPackagePartErrorCode cannot change. I am dropping only the redundant casts. The cast on the ErrorCode enum at the declaration stays, because that one is needed.

This is part of a wider sweep of redundant casts. It also covers a string literal cast to string, AppendChild results cast to XmlNode, and a conditional that already yields ChannelAction. None of these change behaviour, so the only check needed is that the code compiles. An existing test should confirm that the error code string stored per package part is still the plain decimal number.